The DateiConfig class has misspelled names. Its public property for the configuration text is called OrignialText, and the field behind OrdnerUeberwachen is _orderUeberwachen. Callers in the config form, the GUI control and the tests repeat the typo. The names should be spelled correctly so the code reads cleanly and new callers don't copy the mistake.

DateiConfig exposes OrignialText, which is serialized as the XML element "text" and trims its input. It also has OrdnerUeberwachen ("watching_folder"), backed by a private field named _orderUeberwachen, which drops the "n" of "Ordner". I'll rename the property to OriginalText and the field to _ordnerUeberwachen. The XmlElement names stay "text" and "watching_folder", so existing config files still deserialize without any migration. The trimming logic and the defaults don't change.

The property is public, so every caller has to follow. That includes addTab and the save, rename and delete handlers in the config form, AddTab in the CoreGUI control, and the test helpers and assertions. I'll also clean up a few vague local names in that control (sp, exe) while I'm there. Anything else that touches OrignialText, including code reached only through reflection or data binding by string name, still needs a search. The existing tests that set OriginalText and read it back after saving should pin down that the round-trip still works.